Enemy_6 has two problems. Its spawn fade-in runs for about 2.25 s instead of the intended 1.5 s. When it dies, a strike effect that is still visible stays on screen. The fade should take the stated duration, and a dead enemy should leave no attack visuals behind.

The fade-in loop in Enemy_6 adds Time.deltaTime / duration to timer. It then feeds timer / duration into SmoothStep and runs while timer < duration. Because timer is divided twice, the loop lasts about duration squared, roughly 2.25 s for 1.5. The fix is to let timer count plain seconds and keep the single division inside SmoothStep. Alpha still reaches 1 when the loop exits. The other enemies use the same fade code, so they get the same one-line correction to keep spawn timing consistent.

At death, the code deactivates the gameObject after any dice spawn. That stops EnemyNormalAttack partway through, and any object in _List_Attack that is still active stays visible. I deactivate each entry of _List_Attack right before hiding the enemy, so the dice drop position is still read first. A test should check that the fade finishes in about 1.5 s, and that killing the enemy mid-attack leaves every _List_Attack object inactive.